When the aircraft is destroyed, the fire effect is placed on a randomly chosen turbine. The last turbine in the list is never chosen, and on a single-engine aircraft the choice is always the first one. Every turbine should have an equal chance of catching fire, so the damage looks right on every aircraft.

In TGDestroyAircraft, the destruction path spawns the flame prefab and moves it to a turbine from aircraftCreator.lstTurbinesVetor. The index comes from UnityEngine.Random.Range(0, Length-1). The int overload of Random.Range excludes the upper bound, so subtracting one drops the last turbine from the possible picks. With two turbines only index 0 can ever come out. With one turbine the call becomes Range(0, 0), and Unity returns the minimum for that, so it still lands on index 0.

The fix is to pass Length itself as the exclusive bound, so every index from 0 to Length-1 can be picked. I'll rewrite the misleading comment to match. Clamping or wrapping the index would only hide the off-by-one, so I'm not doing that. An empty turbine array would still throw at the indexing, so it's probably worth checking whether any aircraft has no turbines. A test should call this many times on an aircraft with several turbines and confirm that the last turbine gets picked at least once.